Throughout the partial class Main_Script, wherever a laser's LineRenderer (or a wolf's or swine's child components) are fetched, the code first allocates an array of some fixed size and then immediately throws it away by assigning the result of GetComponentsInChildren. That wastes an allocation on every call in loops that run over every laser in play, and the made-up sizes suggest a length the code never actually relies on. I want these lookups to read as a single direct assignment, with no change to how lasers, wolves or swine behave in game.

In this file, two loops go over laserInGame and branch on laser_script.arahLaser being "atas", "bawah", "kiri" or "kanan". Each branch declares LineRenderer[] obj, sets it to new LineRenderer[1], and on the next line overwrites it with laserInGame[p].gameObject.GetComponentsInChildren<LineRenderer>(). Only obj[0] is used after that. The first loop moves both line points to z 1000 and shrinks the BoxCollider to zero. The second resets the laserCheck fields objekCol, onCek and objekPos and then goes on with the direction-specific work.

The one-element array is never read. GetComponentsInChildren returns a new array of its own, so the earlier allocation is garbage as soon as it is made. In a loop over every laser, with one such allocation in each of eight branches, that is needless churn for the collector. It also misleads the reader: the size looks like a statement about how many children exist, and it isn't. The same pattern appears in the other Main_Script partial files. There the sizes are new BoxCollider[3] and new UIButtonMaxi[2], yet the code that follows indexes up to c[3], which shows the declared length has nothing to do with what the code uses.

The fix is to declare and initialise in one statement from GetComponentsInChildren. I considered the generic overload that fills a caller-supplied List to avoid allocation altogether. That would mean a shared buffer field and a different access pattern in many places, and it is a larger change than the problem calls for. I also considered folding the four identical branches of the first loop into one, since they differ only in the string they compare. That is worth doing, but it is a behaviour-adjacent refactor and I'd rather keep this change mechanical so it is easy to review.

Behaviour should be identical. The variable ends up holding the same array as before, and every later statement on obj[0] stays as it is. One edge case stays exactly where it was: if a laser has no LineRenderer child, obj[0] throws, just as it did before, because the preallocated array was already replaced by then. Whether the indexing assumptions hold, such as wolves having at least four BoxColliders, is a separate question that probably deserves its own look. It is not something this cleanup should quietly change.

The other partial files of Main_Script need the same treatment so the class is consistent. That covers the laser reset loops that use l and tempArr, the wolf collider setup using box, c and tempArr, the swine UIButtonMaxi lookup um, the wolf child d in gameMode 2, and childObj in the star handling. I'll use the existing local names and leave surrounding logic and formatting alone.

There is no unit harness here, so verification means compiling in Unity and playing a level with lasers facing each of the four directions. Lasers should still collapse and reset with laserCheck cleared, wolves should still start with their extra colliders disabled, and the swine child button should still be unhidden. If tests are added later, they should pin down that after the reset loop each laser's first LineRenderer has both points at z 1000, a zero-size BoxCollider, and laserCheck.onCek false.